In the bikini store's row-building coroutine, the counter that sets each row's position is named `_offset`. That sits awkwardly next to the field `m_Offset`, which is the spacing between rows. Readers confuse the two, even though the counter actually tracks how many rows have been placed. The local should get a name that says what it counts, and the doc comment and inline comment that mention it should be updated to match. Behaviour must stay exactly the same, including skipped gifts leaving no gap.

DoInitial walks `m_BikiniDataArray`. For index 0 it takes the first child's position as `_firstpos`. A present-type entry whose save count is 0 is skipped with `continue`, which bypasses both the counter increment and the frame wait. Otherwise, when the counter is at or above the child count, it instantiates a row at `_firstpos + m_Offset * _offset`. Then it increments the counter and yields for one frame. The logic is fine. The trouble is the name: `_offset` holds a count of placed rows, while `m_Offset` is a vector spacing. Reading `m_Offset * _offset` invites the wrong idea. Other scripts in the project are getting similar clarity renames, for example `byteCount` becomes `rowCount` in the task list.

I'm renaming the local to `_placed`. I'm also updating the summary comment, which says the counter counts only placed rows, and the inline comment about bypassing the increment, so neither refers to a name that no longer exists. I'm not changing the loop structure or the `>=` comparison against `GetChildCount()`, since the aim is readability only. Restructuring now would mix a behaviour change into a rename.

The variable is local to the coroutine, so nothing outside the method is affected. A check should confirm that the row positions are unchanged. With entry 2 skipped, entry 3 should still land at `_firstpos + 2 * m_Offset`, and existing children should still suppress instantiation while the placed count is below the child count.